Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but today it only deletes the ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, TriggerMappings and any later children stay attached. This matters because the null call is how a parent cascades deletion into a child it is removing. Each object being deleted should come out with all of its children cleared. Deleting one specific child should behave as it does now.

In DeleteChild, a non-null argument is first deleted recursively through DeleteChild(null) and marked IsDeleted. After that comes a chain of branches, each guarded by "objectToBeDeleted == null ||" plus a membership or equality test for one child. Every branch ends in an unconditional return. With null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. The other branches, for LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, TriggerMappings and so on, are never reached. The existing comment even says so. The recursive call a parent makes for a removed child therefore leaves most of that child's subtree in place.

The smallest fix is to make each early return depend on the argument: "if (objectToBeDeleted != null) return;". A specific target still stops at the first branch that matches, just as it does now. Null falls through every branch in order. One alternative is a separate clear-all block at the top for null. That would repeat every child reference, and it would drift from the per-child branches as the generated classes change. Keeping one chain means each child is listed once. The last branch can keep its plain return, since nothing follows it. The misleading comment should be replaced with one stating that null deletes every child.

The same pattern appears in many implementation classes, so the fix has to go into each of them. Some use this., some do not, and the spacing differs, but the logic is identical. Any remaining classes probably need a look for the same shape. A test should call DeleteChild(null) on an object whose scalar children and collections are all populated, then check that every one of them is null or empty. A second test should delete one specific child, for example Desc, and check that LongName and the rest are untouched.